The method that reads profile settings from XML, and the routine that loads a skin folder of PNG and TXT files onto the profile box buttons, are harder to read than they need to be. Every image branch declares a temporary, casts the loaded image to Bitmap, and only then assigns it. Some locals are declared far from where they are used, or exist only to feed a switch. I want both places tidied so they are shorter and easier to follow. Loaded skins and parsed profiles must behave exactly as they do now.

Right now the skin loader walks the files in pngFile and takes each file's extension. For ".png" it compares the name without extension against a fixed set of names such as "CustBtn.MouNormal", "DownBtn.MouMouseOn", "UpBtn.MouDisabled" and "SearchBtn.Picture". Each branch loads the image into a Bitmap local, pngtemp, through an explicit cast from Image.FromFile, and then assigns that local to the matching property on _profileBox.btn_custom, btn_down, btn_up or btn_search. For ".txt" it fills a local, extfile, that is declared at the top of the loop body, and compares it against names like "color". Separately, the XML reader copies profile.LocalName into a local, xmllocalname, and switches on that.

Nothing here is broken. The trouble is noise. There are about sixteen branches that each repeat the same three steps, and pngtemp, pngItem and extfile are declared apart from their first use. That makes the loop much longer than its logic, and the real content of each branch, which button state gets which file, is buried. I want each branch down to a single assignment.

The simplest fix that keeps behaviour is to assign Image.FromFile(item) straight to the property. I'll drop the Bitmap cast and pngtemp, declare pngItem where it is first computed, and move extfile into the ".txt" branch where it is used. In the XML reader I'll switch directly on profile.LocalName. I considered a bigger rework, such as a lookup table from file name to a setter delegate to replace the else-if chain. It would shrink the code further, but it changes the structure, and the chain also holds non-button cases like "MouOn" whose handling I'd have to fold in too. For a readability pass I'd rather keep the existing control flow and order of checks, so anyone comparing the old and new code sees the same decisions.

Dropping the cast depends on the property types. MouNormal, MouMouseOn, MouMouseDown and MouDisabled on these button controls have to accept an Image, not only a Bitmap, or the plain assignment won't compile. They are probably typed as Image, but I still need to check the button class before relying on that. For PNG files, Image.FromFile should hand back a Bitmap at runtime anyway, so whatever those setters do with the value is unchanged. The explicit cast would only have mattered if a non-bitmap image came back, and then it would have thrown. This loop only reaches the loader for ".png" files.

The rest stays the same. The extension test still lowercases ext. The name comparisons are still exact and case-sensitive on pngItem. The "SearchBtn.Picture" file still goes to btn_search.MouDisabled, as it does now. I am not touching that mapping here. The rest of the chain and the ".txt" handling are otherwise untouched, and the switch cases such as "ID" setting pfi.Id keep the same logic. No other file needs to change, as long as the property types allow the direct assignment.

For tests, the useful check is that behaviour is the same. Point the loader at a skin folder that has each named PNG, and assert that every button state property ends up non-null with the expected dimensions. Include "SearchBtn.Picture" landing on btn_search.MouDisabled. A ".txt" named "color" should still be recognised, including with mixed-case file names, since extfile is lowercased. On the XML side, a profile node with an "ID" element should still set pfi.Id to the parsed integer.